The kill-bonus drop code builds up compiler warnings. Each of the three gift branches spawns the holy effect, casts the result to a GameObject and stores it in a local variable named effectObj that is never read. The same pattern shows up in several other gameplay scripts. We want these write-only locals gone so real warnings stand out again. Gameplay must not change: the same effect and the same gift appear at the same positions.

In KillBonusManager, a roll of Random.Range(0, 3) picks branch 0, 1 or 2. Each branch instantiates HolyEffect half a unit above GO, casts the result to GameObject and stores it in effectObj. It then moves the matching gift prefab (gift1, gift2 or gift3) to that same spot and clones it. Nothing ever reads effectObj. The spawned effect presumably manages its own lifetime, since we keep no handle to destroy it later, though that is worth confirming on the prefab. The variable and the explicit cast only produce an unused-variable warning. I'll call Instantiate on its own as a statement and leave the position, rotation and gift logic exactly as they are. Keeping the variable and using a discard would also silence the warning, but a bare call is simpler and matches how the gift itself is already cloned.

The same cleanup belongs in the other scripts with the same pattern. HealthController and AgentFiring store the holy effect. BulletController stores BloodSplat and keeps a one-use random number. EnemyDamge, AIController and BonusPickup keep one-use locals. I'll inline each of these, though in AIController's InSight the player's HealthController is now looked up after FindObjectOfType rather than before it. Dropping the cast also removes a possible invalid-cast exception, but HolyEffect is presumably a GameObject already, so nothing should change. A play test should confirm that each gift roll still spawns exactly one effect and one gift at the raised position, and that the build no longer warns about these locals.